The business-object entities disagree on the names they return for `DateTimeBehavior`. This one returns `OffsetLocal` and `UtcIgnoreOffset`, which probably don't match what `Neo.Core.DateTimeBehavior` defines. All entities should use one consistent set of enum values so the project builds and date handling reads the same everywhere.

Right now `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.OffsetLocal` for "LastModifiedDate" and `DateTimeBehavior.UtcIgnoreOffset` for every other property. The sibling entities each use their own invented names for the same idea, such as `UtcDateTime`, `StoreAsUTC`, `LocalTime` and `Undefined`. Across them the consistent vocabulary is `Utc`, `Local` and `None`. That is probably the real shape of the enum, and the other names likely don't compile.

I'll keep this entity's meaning and only map the names: "LastModifiedDate" becomes `Local`, and the fallback becomes `Utc`. I won't switch it to the more common pattern of LastModifiedDate as `Utc` with the rest `Local`, because that would quietly change behaviour. The XML summary above the method still mentions OffsetLocal and UtcIgnoreOffset, so it needs a look. A test should pin that "LastModifiedDate" returns `Local`, and that any other name, including an unknown one, returns `Utc`.